When I place the cursor on a later page of a multi-page document and insert one of the formatting boxes (the 36 mm, 32 mm or 45 mm wide, 8.5 mm tall rectangles), the box does not land on the page I am working on. It is not tied to the cursor position, so it typically turns up at the correct spot on the wrong page, usually the first. Each box should appear on the page holding the cursor, at the same page-measured position as now, and stay attached to that paragraph. Users build documents in several sections and need the marking on the right page.

Right now each of the three insertion routines in this file works out posX, posY, boxWidth and boxHeight in points from millimetre values. It then calls doc.Shapes.AddShape with shape type 1 and passes System.Reflection.Missing.Value as the anchor. After that it sets square wrapping and styles the box. With no anchor, Word picks one itself, most likely the start of the document. So the rectangle belongs to the first page whatever the cursor is doing. The coordinates are also taken against Word's default reference frame for the shape, not explicitly against the page.

That is the cause. The box's page is decided by its anchor paragraph, and we never supply one. The fix is to pass the selection's Range as the anchor object so the shape hangs on the cursor's paragraph. Then I set RelativeHorizontalPosition and RelativeVerticalPosition to the page variants, so posX and posY keep meaning "distance from the page edge". I also assign Left and Top again after switching the reference frame. Word probably reinterprets or converts the existing offsets when the relative position changes, and the values handed to AddShape may have been read against a column or paragraph frame. Resetting them last pins the box exactly where the millimetre math says.

I considered other routes. An inline shape would follow the cursor, but it would lose the absolute placement and the square wrap the design relies on. Adjusting Top by some computed page offset would not work either, because Word positions floating shapes per page through their anchor, not as one long canvas. Anchoring plus page-relative coordinates is the direct way to say "this page, this spot".

Edge cases need a look. If the cursor's paragraph starts on the previous page, the box probably goes on the page where that paragraph's anchor sits, not strictly where the caret blinks. A selection spanning several pages probably anchors at its start. If the cursor is in a header, footer, table cell or an existing text box, anchoring may behave differently or fail. That is worth trying, and I need to check that the existing error handling still reports it sensibly. The first-page case must keep working exactly as before.

The same pattern exists in another file with three similar insertion paths. Those also need the anchor passed, the page-relative settings applied and Left/Top reassigned. The comment there, which currently says the shape deliberately does not follow the cursor, has to be rewritten. In this file I use WdRelativeHorizontalPosition and WdRelativeVerticalPosition without full qualification, so I need to confirm the Word interop namespace is imported here. I also need to confirm that the selection variable each routine uses is the current Word selection.

A test should open a document of at least three pages and put the cursor on page two or three. It then inserts each box type and checks four things: the shape's Anchor range lies in the cursor's paragraph, the anchor's page number matches the cursor's page, both relative positions report page, and Left and Top equal posX and posY within a small tolerance. A repeat on page one guards against regressions.